On the Renro Vex screen, answering Yes to "save changes before moving?" runs its own copy of the save steps instead of the screen's normal save. The two have drifted, so saving from the prompt can behave differently from the Save button. Also, the screen's save and open-row routines never report success to their callers. I want the prompt to save exactly as the Save button does, with the move continuing only when that save succeeds. I also want a way to re-read just the header record without reloading the detail rows.

Right now the Yes branch of the confirm-before-move prompt handles the save inline. It raises FormBeforeSave, opens dbConn and begins a transaction. It reads the row state and welviren_id2 from the first row of tbl_RenroVex_Temp, then calls wsDataset.uiMstWelviren2_Save with ds_tosave, but only when tbl_savekkuwt_head is set. After that it commits, merges into tbl_RenroVex or replaces the current row there, shows its own messages and raises FormAfterSave. This duplicates what uiRenroVex_Save already does. The guard on tbl_savekkuwt_head and the use of ds_tosave probably depend on state that the real save function prepares. If so, the prompt path can skip the web service call and still report "Data Saved". Even if it happens to work today, any fix to the save function misses this branch.

The straightforward fix is to have the Yes branch call Me.uiRenroVex_Save() and use its result as bolsukseskah. That only works if the save function returns something meaningful. At present it ends after raising FormAfterSave and resetting the cursor, with no Return. A VB Boolean function then yields False, so every caller would treat every save as failed. I'll add a final return that compares formResult with uiBase.FormSaveResult.SaveSuccess. The existing comment says FormAfterSave fires on success, error and no-change paths, so one comparison at the end covers all of them.

The open-row function has the same shape. It raises FormAfterOpenRow, resets the cursor and falls off the end, so it also returns False. I'll make it return True there so callers can rely on it.

Separately, I want a header-only reload, uiRenroVex_OpenRowMaster, taking pasal_id and a connection. It mirrors how the screen already loads data: a fresh mdataset, finish reset, and a clsThread_Openpasal started on a new thread, with the UI thread pumping DoEvents until finish is set. It then clears tbl_RenroVex_Temp, merges the returned tbl_RenroVex_Temp table, accepts changes and refreshes both size fields. tbl_RenroVexdetil is not reloaded; only its size is recomputed, which is the point of a master-only read. Two things still need a check. The thread class must expose StartThreadOpenRowMaster, and it must set finish even when the call fails, or this loop spins forever. If the returned dataset lacks that table, the merge will probably throw, so the thread method has to fill it under the same name. The sibling screens are getting the same pair of changes, a returned save result and a header-only open, so this keeps them consistent.

Edge cases: the No branch still sets bolsukseskah to True and Cancel stays as it is. If the save ends in an error, the function returns False and the caller stays on the record, as before. If it ends with no changes, it also returns False. That should not arise, because the prompt presumably appears only when edits are pending, but I'll check that the caller's dirty check matches what the save function treats as a change. Messages and events now come only from the save function, so the prompt path no longer risks firing FormBeforeSave or FormAfterSave twice.

A test should edit a record, move to another row and answer Yes. It should then check that the change is persisted through the same service call the Save button uses, that the list row is updated, and that the move goes ahead. A forced save failure should leave the user on the record. Calling save directly should return True only on SaveSuccess, and the header-only reload should refresh tbl_RenroVex_Temp while leaving the detail rows untouched.